The class that parses a command from XML attributes and serializes it into the "°"-delimited record is hard to read. Every attribute read ends in a `.ToString()` on something that is already a string. The local holding the delimiter is called `d_blank`, which suggests a blank rather than the separator it is. I'd like this tidied so the parsing and serialization read plainly, while the produced record and the parsed values stay exactly as they are today. The matching response class has the same kind of noise and should get the same treatment.

The constructor-style method reads fifteen attributes from `aCommand`. These are `CMD`, `User`, `UserPassword`, `UserAddress`, `Fields`, `Log`, `Message`, `Mac`, `Name`, `SenderIP`, `NewPassword`, `JobID`, `RecipientCount`, `RecipientList` and `EUVersion`. It assigns each one's `.Value.ToString()` to a property, and the whole block sits in a try with a `catch (Exception)`. The serializer builds `s` one field at a time. For each field it replaces "°" with "_mychr176_", trims, and appends "°", with a leading space before every field after `Command`. A comment notes that the record is framed by "<RDCMD>" and "<FinishedXMLStream>", and that any exception yields an empty string.

Nothing here is broken. The issue is readability. `XmlAttribute.Value` is already a `string`, so calling `.ToString()` on it returns the same instance and adds nothing. The name `d_blank` is misleading, because the value is the field delimiter "°". It is the character that gets escaped inside each field and appended after it. A reader trying to understand the wire format has to work past both of these.

I'm choosing the smallest change that makes intent obvious. I'll drop `.ToString()` from each attribute read and rename the local to `delimiter`. I considered going further. The serializer could become a loop over an array of fields, or a `string.Join`. The fifteen near-identical reads could go through a helper that returns a default when an attribute is missing. I'm not doing either here. A loop or join would have to reproduce the exact spacing and the trailing delimiter, and that is where a subtle format change could slip in. A tolerant reader would change what happens when an attribute is absent, and that is a behavioural decision, not a cleanup. So the order of appends, the "_mychr176_" escape, the `Trim()` calls and the leading spaces all stay as they are.

The edge cases are the same before and after. If an attribute is missing, `Attributes[...]` returns null, so `.Value` throws `NullReferenceException`. That happens whether or not `.ToString()` follows, so control still reaches the existing catch at the same point. Removing `.ToString()` does change where a null `.Value` would fail, though. If `.Value` were ever null, the old code would already have thrown on `.ToString()`. The new code simply defers any failure to the later `.Replace` in the serializer, which is also inside its own try. The rename is purely local to the serializer method, so no other code is affected.

The paired response class has the same kind of noise, and I'm giving it the same cleanup in the same spirit. In `ToCrudeString`, `vResult` is declared null and then assigned "<RDXML>", which can be one declaration. In the parser, `vWorkString` gets the same merge, and the split array `xxx` becomes `fields`. The indices 0 through 12 stay the same. So do the "_mychr176_" to "?" and "_utfqm_" to "?" restorations. No other callers need to change, since no public member is renamed.

A test should pin the format down exactly. It would build a command from an XML element carrying all fifteen attributes, including values that contain "°" and surrounding whitespace. It should then assert that the serialized string is byte-for-byte what the current code produces, including the escaping, the trimming, the leading spaces and the trailing delimiter. A second case should omit one attribute and confirm the constructor still goes down the catch path as before. For the response class, a test that parses a known "<RDXML>" string should check that all thirteen fields land in the same properties.